GamePlayManager has several local variables and parameters with names that say nothing about what they hold. The car's resources are in `RR`. The cargo canvas put on the car is called `stick`. The flags and amounts passed to `DecHealth`, `ActivateSloMo` and `BrakeLights` are all called `val`. Anyone reading or changing this code has to look back at each use to work out what these mean, which slows review and invites mistakes. Please give them descriptive names. Behaviour must not change at all: the same calls, in the same order, with the same results.

In the start-up path, the manager calls `LoadCarLOD(buyableItem)`, takes the `CarResources` component from `carLod` into a local named `RR`, reads `carVisuals` from it and passes it to `buyableItem.Preview`. Further down it instantiates `stuffCanvas` in two branches: one when `DataModel.deliveringStuff > 0`, and one when `DataModel.pickDelivery` is not null. The second branch also calls `StorageChangedHandler` on the canvas's `StuffCarObserver` to set the starting value. In both branches it parents the instance to `carLod` and resets its local scale and position. That instance is called `stick`, which says nothing about it being the cargo display. The three public or private methods `DecHealth`, `ActivateSloMo` and `BrakeLights` all take a parameter named `val`, even though it means damage in one, a slow-down-or-resume request in another and an on/off state in the third.

This is a naming problem, not a logic problem, so the plan is a pure rename. `RR` becomes `carResources`, matching the component type. `stick` becomes `cargoCanvas` in both branches. It describes what the object is, a canvas carried on the car showing stuff being delivered. I considered `stuffCanvasInstance`, but it echoes the prefab field `stuffCanvas` too closely, and a reader could mix up prefab and instance. For the parameters, `DecHealth` gets `damage` because it is subtracted from `currentRace.Health`. `ActivateSloMo` gets `activate`, since `true` slows time and `false` resumes it. `BrakeLights` gets `on`, since it feeds `backFlares.SetActive` directly.

The delicate spot is `ActivateSloMo`. The guard `if (activate ? sloMoActive : timeTweener == null) return;` has to keep its exact shape: when slowing, it returns if `sloMoActive` is already set; when resuming, it returns if `timeTweener` is null. The later `if (activate)` branch that sets `_timeScale = 0.6f` must also stay as it is. I will touch only the identifier and leave the ternary, `sloMoActive = true`, and the surrounding comments alone. In `DecHealth`, the early return when `Health <= 0` and the tweener restart stay unchanged.

Renaming parameters is source-compatible for positional callers. Anyone calling these methods with named arguments (`val:`) would break, so I still need to search the project for such call sites. `BrakeLights` and `DecHealth` are public and probably called from car control code. The same kind of cleanup is going into other files too, such as `PauseButton`'s focus handler and locals in `PlayerControl`, `LBVfxSpawnPool` and `MathX`, so I keep the naming style consistent with those.

Since nothing about behaviour changes, the check is that the project compiles and the existing gameplay works the same. A test worth having would pin down that `DecHealth` with positive damage lowers `Health` and has no effect once health is at or below zero. It would also pin down that `ActivateSloMo(true)` twice in a row starts only one slow-motion tween, and that `ActivateSloMo(false)` does nothing when no tween exists. Those checks would guard against a mistake in the ternary during the rename.